The managed wrapper layer for CALLEREL data is incomplete: opening a recordset by name, filter and sort, and releasing a wrapper's native survey points, both depend on code that is not there yet. Callers such as the host example and the project-database tests need to open a filtered, sorted table and get back a usable recordset, or null when the table or filter is bad. Disposing must free the native data and leave nothing pointing at it.

The existing three-argument GetCALLERELRecordset forwards to an overload that takes an OpenType and passes OpenType.normal, but that overload does not exist. The Dispose comment says both branches end in DeleteMe, yet there is no DeleteMe in this class either. I will add the four-argument overload. It delegates to CyriBex.ManagedDataProvider.GetCALLERELRecordset, casting our OpenType to CyriBex's enum (Normal = 0, ReadOnly = 1) and passing a null aoi. That cast is only correct if our enum uses the same numeric values, so I still need to check its declaration. If CyriBex returns a recordset, I wrap it in our ManagedRecordset; otherwise I return null, so a missing table or an unparsable filter becomes null rather than an exception. Note that the defaults differ: our short overload asks for a normal open, while CyriBex's short overload opens read-only.

DeleteMe frees m_pSurveyPts through NativeMethods.Free and then nulls the pointer. Nulling it makes a second Dispose, or Dispose followed by the finalizer, free nothing, which relies on Free accepting null. This class owns its survey points, unlike CyriBex's ManagedWellSurvey, whose DeleteMe only drops the pointers because clones share them. Tests should pin down the filtered, descending-sorted read, including a NULL value coming back as DBNull, MoveNext returning 100 at EOF, and null for a missing table or a malformed filter.